The image-text card bubbles (single article and the related video and multi-article cards) each set their width to a literal 300 pixels. They ignore the width limit that the rest of the bubble layout works to. Changing the bubble width therefore means finding every copy of that number, and the cards can end up out of step with other bubbles. The cover and the card panel should take their width from the shared bubble maximum instead. The vertical layout and click behaviour should stay exactly as they are. The layout code is also hard to read: its positions are held in variables called num1, num2 and num3, and it is cluttered with needless casts. It should be tidied so the next change is easier.

The card layout builds a panel by hand. A picture box 300 by 110 sits at the top and shows the cover. A title label sits at x=10, 8 pixels below the cover, and is BubbleHeight tall. A grey subtitle label, 18 tall, follows 6 pixels below the title. The panel itself is 300 wide, and its height is the subtitle top plus 26. With BubbleHeight 40 that puts the title at 118 and the subtitle at 164, and the panel is 190 high. The vertical arithmetic is fine. The trouble is that the width appears as a bare 300 in two places in this method, and the sibling card layouts repeat the same literal.

I want the cover and the panel to use MaxWidth, the same width value the other bubble layouts use. I need to confirm where MaxWidth is defined and that it is reachable from each of these classes. I'm only replacing the width literals. The height stays at 110 so the vertical layout is unchanged. The cover image is clipped in SetHtmlImage with picImg.Width and picImg.Height, so it follows the new width with no further change. One thing to note: the title and subtitle labels stay at a fixed 280 wide, offset by 10. That fits a 300 bubble, but it may need a later look if MaxWidth differs from 300. The comment in SetHtmlImage that mentions the 300x110 area should also be read against the new width.

While I'm in the method, I'll rename num1, num2 and num3 to coverHeight, titleTop and subtitleTop so the layout comment reads against the code. In the other card file, the last value is named y, and the panel height there becomes height. I'll also drop the redundant casts. The controls no longer need to be cast to Control when they are added to the panel, and the panel no longer needs a cast on return. The image from ClipImage no longer needs a cast to Image. I'm also removing the casts of window to Form around WindowState and Activate, and in the sibling files around Applicate.FormShow. Those casts are only redundant if window is already a Form-derived type, which seems likely because it is used directly for Url and OpenUrl, but I need to check its declared type before relying on that. If it isn't, removing the casts will break the build.

The same edits go into the video card, which builds its own cover and panel, and into the multi-article card. In the multi-article card, the cover, its overlay title label and the final panel width all move to MaxWidth, while the item separators stay at 216 and the height arithmetic of 74 per item is untouched. The image bubble gets only the cast cleanup. Behaviour must not shift. Every child control still routes its mouse click to the same handler, the browser window is still restored from minimized and activated, and navigation still happens only when the URL differs.

A test should build a card with BubbleHeight 40 and check four things. The panel and cover widths should equal MaxWidth. The cover should be 110 tall. The title should sit at y=118 and the subtitle at y=164. The panel height should be 190. For the multi-article card with three items, the panel height should stay at 261. A click on the title or the subtitle should reach the same handler as before.